Several OptimizeIndexes test files each build the same SALES OrderEntry workload from the SQL area step by step: create the set, fill in its criteria, modify the collect criteria, then start the collect. The copies drift in small ways and make each test longer and harder to read. I want this setup to live in one shared place that every test uses, so a future change to how the sample workload is collected is made once.

In this file, Searched builds a Set from the ID that NewSet returns and marks it SetupCriteria. It points both the connection and source profiles at TestWorld.Profile, sets both parsing schemas to SALES, and gives it CollectCriteria for SQLArea, schema SALES, module OrderEntry. It then runs ModifyCollectCriteria and StartCollect, and only after that runs StartIndex against aProfile. The other test files repeat the same sequence, some with an object initializer and some with property assignments. The natural home for the shared part is the test world object that already wraps Run and owns Profile. So I put a method there that takes a name, collects the workload and returns its ID. Returning the ID rather than the Set is enough, because every caller only needs the ID for the next command.

Searched then becomes a single StartIndex call with the collected ID, aProfile and schema SALES, so a search on an unconnected profile still fails as before. Its using directives for Oracle.SQLWorkload, SQLWorkload and the CollectCriteria alias are no longer needed here and go. The world file gains them instead. The existing tests are what should pin this down: the behaviour must stay the same, with the same criteria and the same order of commands.